Reading an EEPROM with virtual sides through the progress form asks the bus for the wrong page. It uses a decimal page number, while the rest of the tool addresses a virtual page as hex digits. The read should request the same page that selective loading and restore use, so read data lands where it belongs.

Right now, when myeeprom.virtualside is greater than zero, the loop builds the bus page as 10 * virtualside + x. The comment treats virtualside 3 with x = 1 as page 31. The cells still go into collection 0 at offset x * 256. As I understand it, selective_load and restore_v_eeprom_2bus form the page from virtualside and x as two hex digits, which makes it 16 * virtualside + x. I still need to confirm this in those routines. So the two sides disagree. Virtualside 3, x = 1 becomes decimal 31 here, but &H31 (49) there. The read therefore pulls a different physical page than the one written or selectively loaded.

The fix is to use 16 * virtualside + x and to update the comment so it describes the hex addressing and the &H31 example. I keep the offset into collection 0 as it is. The non-virtual branch, with sides_are_continual and the sides check, is untouched. A test should confirm that virtualside 3 with x = 1 requests &H31 and fills keys 256 to 511. It should also cover x = 0, which requests &H30.